Merging a duplicate word-list entry breaks when one side has no gloss: the merge throws instead of completing. Entries that lack a gloss or a card front are normal in real word lists. When one side is missing the value, the merge should keep the other side's value, and the counts should still add as they do today.

Today MergeDelimitedStrings splits target and source on the input separators straight away. A null on either side hits Split and throws a NullReferenceException. The existing test even asserts that throw when an entry is merged with one that has only a CardFront. The simplest fix sits at the top of that helper. If either argument is null, I return whichever one is non-null, or null if both are. I don't want each caller in WordListEntry.Merge to guard gloss and card front separately. The helper is probably the single point where both fields are combined, and guarding there covers both fields at once.

One edge case: the value that comes back through the null path is not lower-cased or trimmed, unlike an appended merge. The test should reflect that. The test will replace the throw assertion. Merging a gloss-less entry must leave "dog; cat; bird" unchanged. A fresh entry with only CardFront "the", merged with the same card front and then with a gloss-only "der", must end with CardFront "the" and Gloss "der". That covers a null on each side, and I'll update the helper's comment to match.